The UI manager no longer builds against the current camera, world-curve and finish-screen components, so the project does not compile. Restarting or continuing a level must again point the camera and world curve at the player and relabel the finish screen's button.

When a level restarts, UIManager reloads the upgrades, resets the player stats, and then gives the camera and the world curve controller the follow target from LevelManager's playerFollow. It writes that target into a member called player on userCamera and on worldCurveController. After StartLevel it takes finishModule.continueButton and labels it "CONTINUE" or "REVIVE" from levelWin. Those components probably name these members differently now, as target and collectButton, so the old names no longer resolve. I could add player and continueButton aliases to those classes, but that keeps two names for one thing. Pointing UIManager at the current names is the smaller fix.

The order must stay as it is. The target is read only after the controllers reload, and levelWin is read only after StartLevel. A test should check that after a restart the camera and world curve follow the new playerFollow target. It should also check that the finish button reads CONTINUE after a win and REVIVE otherwise. Other code that still uses the old names needs a look too.